When I edit values in the statistics dialog and close it, some edits are not saved. Changing a name in the INI property grid, or typing a new index or FP value, is lost unless some other field is also touched. Every real edit in that dialog should mark the settings as changed so that closing writes it to the saved file.

The designer wires the three controls to events that do not match an ordinary edit. propgrid_ini uses Click, which does not fire when a value is edited inside the grid. txt_index and txt_fp use MaskInputRejected, which fires only when the mask rejects input. So a valid change never reaches the handlers that set isDirty. Closing then probably finds nothing dirty and skips the save.

I'll attach the grid handler to PropertyValueChanged and the two masked boxes to TextChanged. I'll keep the existing handler names so the designer links stay valid, though the names are now unclear. The masked-box handlers in the form code need their second parameter changed to System.EventArgs to match EventHandler. The grid handler's signature also needs a look, so that it fits PropertyValueChangedEventHandler. TextChanged also fires when the code itself sets the text, for example while loading settings. I'll probably need to check whether isDirty is reset after loading.

A test should set txt_index alone, close, and assert that the XML holds the new Index. It should do the same for a grid edit, which raises the grid's value-changed event. It should then check that the Average name is saved without touching any other field, and that the previous name goes to the .prv file.